The AutomationNotifySink wrapper keeps its native thunk pointer in a field named just `t`. This is hard to read and search for, and it does not match the `m_` convention that neighbouring fields such as `m_changeSupport` follow. Give the field a descriptive name that follows the convention. Behaviour must stay exactly the same, and the doc comments must refer to the field correctly.

AutomationNotifySink owns one native AutomationNotifySinkThunk through the private pointer field `t`. Destroy checks it against null, releases the sink handle via NativeMethods.DestroySinkHandle on `&t->m_handle`, deletes the thunk, and then nulls the field so that repeated Dispose or Finalize calls do nothing. The two static operators op_AddressOf and op_MemberSelection return the raw pointer, which is null after disposal. Nothing is broken. The issue is that a one-letter name on an unsafe pointer makes ownership and lifetime hard to follow, and it breaks the `m_` prefix used elsewhere in the file. I'm renaming it to `m_pThunk`, where the `p` marks it as a pointer the class owns.

The field is private, so every reference is inside this class: the Destroy body, the two operators, and the class summary and inline comment that mention it by name. I'll update those comments too so they don't go stale. There's no public surface to keep compatible. The operators still return the same value, and the order of teardown stays the same: the handle is released before the memory is freed. The remaining parts of the class probably don't touch the field, but I'll check that the build still passes. A test only needs to confirm the existing behaviour still holds: after Dispose, op_AddressOf returns null, and a second Dispose is a no-op.